The shark never switches between swimming under water and floating at the surface, because nothing in the scene tells it where the surface is. Nose down while swimming forward should dive it, with gravity and buoyancy off. Nose up should bring it back to the surface. Being clear above the water should always restore surface physics, whatever the player is pressing. This needs tests that pin it down.

FishSimulator already has handlers for the water-top and water-up states: TestPlayerStateOnWaterTopCollission, TestPlayerStateOnWaterUpCollission and their NotColliding counterparts. As far as I can tell, nothing calls them, so the shark probably stays in whichever physics mode it starts in. The cause is that there are no water volumes for it to touch. I plan to wire OnTriggerStay and OnTriggerExit to those existing methods by tag, instead of adding height checks in Update. That keeps the level data in charge of where the surface lies. For this to fire in the test host, the player needs a BoxCollider, and the scene needs two tagged trigger boxes. WaterTop is one unit tall, centred at 0. WaterUp is ten units tall, centred at 5.5, so it starts where WaterTop ends.

The tests should cover both directions. With stick down and forward held, the shark loses gravity and buoyancy and swims at about five units per second along transform.right. It should sink below -2. Tilting up should then bring back gravity and buoyancy, and leave it between -1 and 0.5. The second test places the shark just above the surface at 0.8, where its collider probably still overlaps WaterTop, and expects no gravity. It then moves the shark to 3, clear of WaterTop but inside WaterUp, and expects gravity back. I release forward first so that input cannot decide the result.